Settings saved through the cfg field system may not load back correctly when the machine's culture uses a comma as the decimal separator, as in German. Saved numbers and parsed vectors such as "1.5, 2, 3" should round-trip the same way under any current culture.

The cfg field tests cover a save and load round trip through CfgFieldUtil.SaveCfgFields and LoadCfgFields, checking values such as speed = 2.5f. They only run under whatever culture the test host has, so a dependence on CultureInfo.CurrentCulture would go unnoticed. If a float is formatted or parsed with the current culture, a de-DE machine writes "2,5". That either fails to parse back or runs into the comma separators in a vector string like "1.5, 2, 3" that CfgParseUtil.TryParseFloat3 has to split. I still need to check that the formatting and parsing paths use the invariant culture. This change adds no production code, so those paths probably already handle this, or they get fixed elsewhere.

I want a test that forces the de-DE culture and then runs both directions. It should save and load a Settings instance and check that speed comes back as 2.5f. It should also parse a dotted, comma-separated float3 and check the exact components. The test has to restore the previous culture in a finally block, because CurrentCulture is thread state and would otherwise leak into other tests.